Several screens, including this job-details activity, create empty lists and objects only to overwrite them right away with a deserialized value or a service result. That makes the code look as if an empty default is guaranteed when it isn't, and it wastes allocations. The wanted outcome is code that says plainly what each field holds, with no throwaway objects, and no change in how the screens behave.

In this activity, jobDetails is set to a new JobDetails and then straight away to the result of JsonConvert.DeserializeObject. The same pattern appears for lstAttributes, lstReviewCriteria and lstAttachments: each gets a new empty list that is replaced a line or two later by jobDetails.Attributes, jobDetails.JobReviewCriterias or the awaited GetAttachments result. The empty list is never seen. If the source is null, the field was already null before, and the later checks all use ?.Count, so dropping the allocation changes nothing at runtime. The same pattern runs through other activities, such as the venue, manager, suggested-times and aggregate-filter lists, so I am fixing it everywhere rather than in one screen. Folding the declaration and the assignment into one statement fits locals like SuggestedTimesList or bucketData. Fields only lose the dead line.

DivisionsList is different: it is allocated in setup with no reassignment right after it. Before I drop that line I need to check that every read of DivisionsList happens after it is assigned elsewhere, or is null-guarded. Otherwise I would be bringing in a null reference. The same check applies to lstRequiredAttributes, which stays because items are probably added to it, and to similar removals in other files. A test should load a job whose attributes, review criteria and attachments are null or empty, and confirm the screen renders as before without exceptions.